Several doc comments in the connection classes use the garbled word "pelrimex" where "IDs" is meant, for example when describing how string IDs and tee connector property IDs run. This makes the comments confusing to read. They should say "IDs" plainly.

The summary comments in this file use "pelrimex" in two places. One is the note that the string IDs run in reverse order of keys 0 and 1. The other is the note that the tee connector inputs have their own IDs, 83 to 85, each tied to PropertyVisible. From the surrounding sentences, the word clearly stands for "IDs", but a reader has to guess that. It is an unclear token, not a term defined anywhere in the code, so I am replacing it with "IDs" and leaving the rest of each sentence alone.

The same token, in three cases ("pelrimex", "PelriMex" and "Pelrimex"), appears across many other connection, data, control and drawing files. Those should get the same wording so the terminology is consistent. I will search the whole project for every case variant. Only comments change here, so no attribute values, ids or behaviour shift, and there is nothing for a test to check beyond the build still compiling.